ROBO DRAW's view deletion removes every side view of a drilled plate whenever section A cuts through the holes. That is only right when section A shows the plate's whole thickness. On a plate thinned near its edge and drilled there, section A shows just part of the thickness, so the finished drawing no longer shows the full thickness anywhere. In that case one side view should stay.

The current test only covers a plate drilled straight through from its top. There section A shows the full thickness, and the kept views are WIDOK1 and A. The deletion logic probably treats "section A goes through holes" as enough on its own to drop the side views, and never checks how much of the plate's thickness the section actually shows. If the plate is thinned to 5 mm at y < 3 and drilled at y = 1.5, section A (keeping y < 1.5) shows only 5 mm of the 10. That thickness is then lost from the drawing.

I want the rule to compare the thickness section A shows with the plate's full thickness. When they match, all side views still go. When section A falls short, exactly one side view stays, not all of them, because one view is enough to show the thickness. In the thinned case the expected result is WIDOK1, WIDOK PRAWY and A. The existing fact should keep its through-drilled assertion unchanged and add the thinned case, using CutPlate with a box from (-1, -1, 0.5) to (11, 3, 2) and drilling on the face at z = 0.5. I'll rename the test to describe the new rule. I still need to check how the deletion code picks which side view to keep, so that it reliably keeps WIDOK PRAWY.